The test helper that opens a mini-game as the paid version always waits eight seconds, taps the level button, then waits six more. Some scenes, such as Searching, show their first hint at a different time, so the tap can land wrong. Tests need to choose when the tap happens, and the helper should confirm that the requested level actually started.

Today Bought marks the full game paid, saves the level as the scene's last level, loads the scene, and runs "wait 8", the tap, and "wait 6" in one go. Both waits are fixed. A scene whose hint timing differs either has its tap blocked by a hint or sits idle. Nothing checks afterwards that the tap worked, so a missed tap only shows up later as a confusing failure. The trailing six seconds also forces every caller to accept that delay, even tests that need to act right after the level starts.

I will add an optional tapAfter parameter that defaults to 8, formatted with the invariant culture so the command text does not depend on the locale. I will drop the trailing wait and make the helper assert that the MainCamera's GameSceneBase reports the requested _levelType. Callers then add their own waits. The Digits test passes 4 and waits 4 itself, and its own level check becomes redundant. The ABC Hard test probably needs its existing Start helper to cover the wait it lost. The new Searching tests pass 1.